The drill-through query page (PostQuery) breaks when no block can be built: if the caller's query parameter yields no drags, or the modal has no saved block, a null block goes to the workspace. The page should then open with an empty workspace and not fail.

In OnLoad I set Provider.TaskIds, clear the workspace, call GetBlockItem(null) and hand the result straight to Workspace.AddQueryBlock(block, false, true). GetBlockItem can return null. When FindQueryBlockByModal(Provider.ModalId) gives an empty list, it returns null before its try block, and the comment there even says OnLoad then passes null to AddQueryBlock. Going by the new guard's wording, a refused caller parameter that leaves no drags probably also ends up as null, though that path still needs a look. AddQueryBlock probably does not expect null, so the page fails.

I could make GetBlockItem return some empty placeholder block, but that would show a block with nothing in it. Skipping the add when the block is null leaves the workspace cleared and empty, which is the honest result. So OnLoad adds the block only when it is non-null, and the comment in GetBlockItem changes to say that OnLoad adds no block. Tests should cover both sides. A posted QueryParam with a zb row should still produce its grid panel (BlockType "grid", SelectCode "9013" at the grid block's address). A request with no saved block and no usable drags should give a page with no panels and no error.